Adding drivers to a driver-list group in frmItemListaMotorista stores the wrong identifier. The code that builds the "Motorista" item takes the grid's idUsuario value instead of the driver's own id. Drivers should be recorded by their driver id, so that group membership points at the right driver.

When the selected rows are saved, the form builds a batch of EXEC Ins_Dalredex_Cadastro_ListaMotorista_ItemGrupo calls. Each call gets the group id, an item id, the item type with its table ('Veículo'/'tbGrupoVeiculo' or 'Motorista'/'tbGrupoMotorista') and the logged-in idUsuario. The vehicle branch reads the grid's idVeiculo column. The driver branch reads the idUsuario column, so tbGrupoMotorista gets a user id where a driver id belongs, or, if that column doesn't exist, GetRowCellValue returns Nothing and the .ToString() call on it throws. This is probably the same column-name confusion as the trailing idUsuario argument.

The fix is to read "idMotorista" from the driver rows, matching how the vehicle branch reads its own key. I still need to confirm that the grid's data source for drivers actually has an idMotorista column. The batching and flush logic stay as they are. A test should add a known driver (drivers 1 and 2 of client 1) to a group, then check that the group's driver item carries that driver's id.